The cached broker business notice list is loaded once from the first user's file and then reused for every later call. When a different user account signs in within the same process, it sees and saves the wrong user's dealt-notice state. Each account should get its own list.

Right now GetDealedNoticeID only deserializes the NotifCenter "BrokerTradeNotice" file when the static noticeInfo is null. After the first call, every userAccount reads the same cached object. Any save that goes through that cache probably writes one user's dealt IDs into another user's state, and the doc comment even states this behaviour. I want to keep the cache, because repeat calls for the same account shouldn't hit the disk. So I'll remember which account the cache belongs to in a static string and reload when the requested account differs. The empty-NoticeInfo fallback for a missing or unreadable file keeps working per user.

I'll record the owner before deserializing, so a failed load still counts as that user's empty list. The doc comment on noticeInfo needs updating too. I should check that saves use the current account's path. A test should call with account A, then B, then A, and assert that each call returns that account's own IDs.